The TCP socket code carries leftover clutter. The keep-alive option buffer gets its size from a throwaway `dummy` variable passed to `Marshal.SizeOf`, which pulls in `System.Runtime.InteropServices` just for that. The accept loop also builds a remote-address string that is never used. I want this cleaned up so the code reads plainly. The keep-alive settings must stay the same: enabled, 15000 ms idle time and 15000 ms interval. Accepting connections must also behave exactly as before.

Right now the server builds the 12-byte keep-alive structure by declaring `uint dummy = 0` and sizing and offsetting everything with `Marshal.SizeOf(dummy)`. The fields go at 0, one uint, and two uints: on/off, then 15000 ms idle, then 15000 ms interval. The buffer is then passed to `svSocket.IOControl` with `IOControlCode.KeepAliveValues`. `sizeof(uint)` gives the same 4 bytes in safe C#, so the layout is unchanged. It also removes both the dummy variable and the only reason for the `System.Runtime.InteropServices` import, and I want to drop that using once nothing else in the file needs it. I prefer `sizeof(uint)` to hard-coded 4s because it keeps the link to the field type visible, which is what the existing comment about the 12-byte layout describes. In the accept loop, `sSenderIP` is built from `socketsend.RemoteEndPoint.ToString()` and never read, so it can go.

The client builds the same keep-alive block the same way, so it should get the same edit to keep the two matching. The other listener probably has a similar unused `sIp` worth removing too. A test should check that the buffer is 12 bytes and holds 1, 15000 and 15000 as little-endian uints at offsets 0, 4 and 8, and that an accepted connection still reaches ReceiveMsg on its background thread.